The registry helper `Reg` keeps its hive choice in a static field. Constructing any `Reg` silently switches the hive (CurrentUser or LocalMachine) for every other instance and thread, so whichever object was built last decides where everyone reads and writes. Each instance should stay on the hive it was constructed with. Reads currently fail on keys that are readable but not writable, which is common under LocalMachine. They should succeed. Keys opened before a failure should also be released instead of left open.

Right now `_firstNoidID` is a `private static int`. Both constructors assign it, and every method switches on it to pick `Registry.CurrentUser` (value 1) or `Registry.LocalMachine` (anything else). The doc comments already admit the problem: the field is shared by all instances and threads, and the last constructor call wins. A caller that holds a CurrentUser `Reg` can start writing into LocalMachine just because some unrelated code ran `new Reg()` or `new Reg(0)`. The constructor doesn't need to be called on that caller's object for this to happen.

The fix is to make `_firstNoidID` an ordinary instance field. Each object then carries its own hive, and the constructors already set it per call, so nothing else about selection changes. I could instead keep the static and lock around it, or pass the hive into each method. Locking would still let one construction override another's choice, so it fixes nothing. Changing every method signature would break callers for no gain. The comments on the constructor and the field need rewriting: the parameterless constructor uses LocalMachine, `Reg(int)` maps 1 to CurrentUser, and the field describes the hive of this instance. Some callers may have leaned on the old global behaviour, constructing one `Reg` to "switch" the hive for others. That probably needs a look across the project.

The readers are the second issue. `GetStringValueKey`, `GetIntValueKey` and the two listing methods all call `OpenSubKey(subkey, true)`. The existing comment notes that a key readable but not writable then makes the call return false. That case is typical for LocalMachine without elevation. Reading never needs write access, so those four should use the single-argument `OpenSubKey(subkey)`, which opens read-only. The writers (`SetStringValueKeyToEncodingBase64`, `SetStringValueKey`, `SetIntValueKey`) and `DelValueKey` keep opening for writing, because they modify the key.

Third is cleanup. In the setters, the two getters and `DelValueKey`, `regkey` is declared inside the `try`. If `SetValue`, `GetValue` or `DeleteValue` throws, the bare `catch` returns false and the open key is never closed. Deleting a missing value is one documented way this happens. I'll hoist `regkey` above the `try` as null and close it in the `catch` when it is non-null. I'm not reshaping these into `using` blocks: the methods mix early returns with explicit `Close()` calls, and a minimal change keeps the behaviour easier to compare. The success paths already close the key before returning. A throw after that close is unlikely, and closing twice is harmless anyway. The listing methods keep their local declaration for now. Whether they have the same leak still needs a look.

Edge cases: a value that is missing, empty or of the wrong type still maps to `def` or false exactly as the existing comments describe, and only the access mode changes. For the int getter, a stored -1 still can't be told apart from a missing value. The hive mapping still treats 0 and any value other than 1 as LocalMachine.

The test file already works under Mono's file-backed registry, and its class comment claims each test starts on CurrentUser because the hive is static. That wording should now say each test works on CurrentUser unless it says otherwise. The key test is the isolation one. A `Reg(0)` writes to LocalMachine and leaves CurrentUser untouched. Then another instance is constructed with `new Reg()`, and the fixture's existing CurrentUser instance must still write into CurrentUser. Under the static field, that last write would have gone to LocalMachine. It would also be worth covering a read-only read succeeding, if the test environment allows setting permissions.